The host program always starts in the first registered scene, so other scenes, such as the connection demo, cannot be entered directly from the command line. The user wants to name a starting scene as the first argument, keeping the current default when no argument is given.

Right now Main registers every scene through Scenes.RegisterAll and then calls Driver.LoadScene(Scenes.First) unconditionally. After that it runs one Driver.Frame and reads typed commands from standard input. The only way into a scene like "Connection" is to walk there from the first scene, and a scene with no path from the menu is unreachable. The smallest fix is to pass args[0] to Driver.LoadScene when an argument exists and fall back to Scenes.First when it doesn't. I'm not adding flag parsing because one positional scene name is all that's needed. The header comment should say this too.

A misspelled name goes straight to Driver.LoadScene. How that call handles unknown names still needs a look. Arguments beyond the first are ignored. Tests already load "Connection" through Driver.LoadScene. A check on the host itself would start it with "Connection" and confirm that the room is joined.